ProcessorId creates WMI management objects (the class, the instance collection and each processor object) and never disposes them. That leaks unmanaged WMI resources every time the method is called. They should be released deterministically. The returned value must stay exactly the same.

Right now ProcessorId builds a ManagementClass for "win32_processor" and calls GetInstances to get a ManagementObjectCollection. It then loops over that collection and takes the processorID property from the first ManagementObject before breaking out. With no instances it returns null. Every one of those objects is IDisposable, but none is disposed. The COM-backed WMI handles therefore stay alive until finalization, and that adds up if the method is called repeatedly.

I'll wrap the class and the collection in nested using blocks. Inside the foreach I'll also wrap each ManagementObject in its own using, so the object is released even when the break runs. An explicit try/finally would also work, but using is simpler and handles the early exit cleanly. The behaviour must not change: the first instance's value is returned, and null is returned when there are none. A Value that is null would still throw, as it does now. A test should confirm that the same ID comes back as before.